In PacketFactory, the object being built from the raw bytes is held in a local called msg, but what it holds is a PrintPointPacket, the whole frame. Its Data field gets a separate decoded message from MessageFactory. Two different things both read as "message", which is confusing. The local should be named for the packet so the method reads clearly, with no change in behaviour.

PacketFactory builds a PrintPointPacket from a byte array. It throws an ArgumentException if the array is null or shorter than PRINTPOINT_PACKET_SIZE, and starts reading at offset 2. It sets watchAddress to 0, maps the function byte through SpecificToGenericMessageType, and reads the timestamp and a big-endian length. It copies the payload and passes it to MessageFactory, whose result goes into Data. Last, it stores the checksum byte as read. The local holding all this is named msg, yet it is the packet envelope. The real message is the MessageFactory result inside it. I rename the local to pkt so the packet reads as distinct from its payload message.

This is a pure rename inside one method. Every use is inside PacketFactory, so nothing outside needs updating, and the signature, return type and exception stay the same. I leave the existing quirks alone: the protocol byte is not checked, and the checksum is not compared with a recomputed value. Changing those would be a separate matter. Existing tests should pass unchanged. A test that is still worth having parses a known frame and checks Function, timeStamp, the decoded Data and checkSum, plus the exception for a short array.